The fast-spin win-line show keeps its own full copy of the base class's build sequence just to drop the line-by-line pass with sounds. Any future change to the base sequence must be copied there by hand, or the two drift apart. The fast-spin variant should only differ in that one step.

Right now the base Build plays the win sound while all lines blink, then runs a sequence of GetSingleLineWithSoundAction over each win line, then repeats the all-line blink plus the silent per-line steps forever. The fast-spin subclass overrides Build completely. It repeats the empty-WinLines early return, the firstShow, and the replay, and only leaves out the middle part. So the real difference is one step, but the whole method is duplicated.

I'll move the middle step into a protected virtual method that takes the list of lines and returns the with-sound sequence by default. The fast-spin class then overrides only that method, returns an EmptyIntervalAction(0), and drops its Build override along with the now-unused System.Linq import. This is narrower than making all of Build overridable pieces, and it keeps the base class's empty-WinLines handling, which probably still returns early, for both classes. A test should check that fast-spin still plays the first show and then replays, with no per-line sounds in between.